When the check-download window loads a category, the loading worker starts before the wait dialog is displayed. The dialog can therefore miss the worker finishing and stay open. Queries also ignore the branch being worked on and the "search stopped goods" checkbox. When building download data fails, the error is swallowed and the caller sees no failure message. All three need fixing.

Right now the background thread that calls ShowData(clsNo) is started and only then is FrmWait created and shown modally. If ShowData finishes quickly and tries to close frmWait, the form may not exist yet, or may not be shown yet, so the dialog can hang. I keep the thread prepared as it is but defer thread.Start() to the dialog's Shown event, so the work begins only once the wait form is on screen. I capture it in a local, worker, for the lambda. Starting it from Load or before ShowDialog would bring the race back. Whatever ShowData does to close frmWait still needs a look.

In the query-building code, PosDownCheckParam takes SysPara.BranchNo rather than the branchNo the method already has, so I switch it to branchNo. Both param objects also need isSechStopGoods set from chkstopgoods.Checked so the stopped-goods filter reaches the server. In the catch block errorMsg stays unset, so the caller gets no failure; I set it to "生成下发数据失败" and keep the log. A test should show that an exception returns that message and that the branch and checkbox values appear in the request.